AbstractContentNode does not build. Its partial code uses per-instance state for the lazily created scope cache that exposes visible preparation nodes, and a widget-count generation value, but never declares either. It also carries an unused alias. The class should compile cleanly and keep the cache behaviour its documentation describes.

The documented method on AbstractContentNode returns a cache that also exposes visible preparation nodes. It is meant to be created lazily on first request and reused until invalidated. Reuse needs a per-instance place to store the cache, and that field is missing from this part of the class. The same holds for a long generation counter that the widget-count code probably reads and bumps. I will add both as private instance fields: a ScopeCacheWithVisiblePreparationNodes slot and a long widgetCountGeneration. The other option is to rebuild the cache on each request, but that breaks the "reused until invalidated" contract. SubTask needs its own field of the same type as well, so the pattern matches. I am also dropping the MIM alias for BridaNia.Model.Logic.Members, which I expect nothing here uses.

Several sibling files need the same kind of repair: missing fields, stale or wrong using aliases, and missing IReferer on RoleException and SwitchCondition. I still need to check whether any other partial of AbstractContentNode already declares these fields, because a duplicate would just trade one build error for another. A test should confirm that two requests with no invalidation between them return the same cache instance, and that invalidation produces a fresh one.